Each screen's OnCreate repeats the same startup steps: apply the selected theme, set or clear full screen according to the user's setting, and report the view to analytics. The copies can drift apart, so every screen should share one definition of this startup behaviour.

Today GenreView's OnCreate calls SetTheme with ThemeHelper.SelectedTheme. It then adds or clears WindowManagerFlags.Fullscreen on Window depending on LocalSettingsService.Instance.Various_DisplayAppInFullscreen. It also sends its name to ServiceLocatorMirovia.AnalyticsService.SendView inside a try/catch that only writes the exception when a debugger is attached. PeopleView, ShowDetailsView, MovieDetailsView, RecommendationView and MoviesListsView repeat the same block with their own names. I'll move it into a static method on ThemeHelper that takes the Activity and the view name. ThemeHelper already owns SelectedTheme, so it fits there better than a shared base activity, and it doesn't force these classes to change what they inherit from.

The order must stay the same. The helper runs before base.OnCreate, RequestWindowFeature and inflation, so the theme still takes effect. The null-conditional on Window and the swallowed analytics exception carry over unchanged. Other activities probably have the same block and still need a look. A test should check that the theme, the fullscreen flag in both setting states, and the view name sent all match what happened before.